The XML export routines in the scanning engine are cluttered with dead locals. In every product-writing loop, a category is copied into s_category and then into s_code, and an element id is read into s_id. None of these values is ever written out. One export path also builds a date stamp and an empty XMLFileName, and neither is used. There is also a pointless string cast on the category name. This noise misleads anyone reading the code about what ends up in the XML. Clean it out so each loop reads as what it actually emits. The output must stay byte-for-byte the same.

Each export variant in this file builds its XML by walking sortList with a foreach over Product. Every loop opens by copying p.Category into s_category. Further down, it assigns s_category to s_code and, in every variant, p.UniqueId to s_id. Then it writes product_code from s_sourceId, which is always the empty string. The comments already admit it: "the element id is read but not written", "The category read into s_code is not emitted". In one path the engine computes DateTime.Now, formats a date-and-time string and declares an empty XMLFileName. The comment there says both go unused because output goes to the caller's stream. Near the top of the file, cond.Element.Category.Name is cast to string even though it is already a string.

None of this changes behaviour. It just makes the reader work harder. A maintainer sees s_code = s_category right before a product_code write and reasonably assumes the category is the code, when the element is written empty. The fix is to delete the dead locals and keep the writes exactly as they are. I also need to trim the comments that describe the deleted reads, so they say only what is true afterwards: product_code is always empty, and a given variant does not emit product_sourceid or the element id.

I will be careful with s_id. In the first loop, s_id = p.UniqueId feeds a later write, so it stays there. I only remove s_id in the variants where it is never consumed. For each one, I need to check that nothing after the removed assignment references s_id, s_code or s_category; if something did, the compiler would catch it. Likewise, curD, d and XMLFileName must have no later uses in that method, and houseName and houseCode must stay, because they are assigned and used just below.

I could instead wire these values into the XML, for example by actually emitting the category as product_code. That would change the output format that downstream consumers depend on, which goes beyond a cleanup. Keeping the output identical is the point, so deletion is the right move.

One subtle edge case: p.Category and p.UniqueId are property reads. If either getter had side effects, dropping the reads would change behaviour. They are probably plain properties, but I will glance at Product to confirm. DateTime.Now has no observable effect beyond the value it returns, so dropping it is harmless. The neighbouring files in the engine get the same kind of tidy-up, with unused debug counters, misspelled local names and temporaries returned immediately. That work is consistent with this change but independent of it.

For testing, the strongest check is a golden-output comparison. Run each export variant over a fixed document before and after the cleanup and assert that the streams match byte for byte. In particular, product_code stays empty, product_sourceid appears only where it did before, product_description and names are unchanged, and option grouping and closing behaves identically at the first product and at option-name changes. A clean build with no new warnings about unassigned variables confirms nothing still depended on the removed locals.